When the extractor is opened for one chosen patient, it should list only that patient's exams. Today no test covers this, so exams from the same doctor's other patients could appear in the results unnoticed. I want this behaviour pinned down by a test.

frmExtractor can be built with a trailing patient argument, alongside user, role, password and project. The existing tests exercise extraction with radioButton2, fromDatePicker and btnEstrai_Click, then read the "Paziente" column through the Column helper. No test checks that passing a specific patient narrows the result. The filter probably lives in whatever query btnEstrai_Click builds, and it still needs a look to confirm that the chosen patient's identifier reaches it and is applied there.

I am adding only a test, not changing the form. The fixture has one doctor and two patients. The chosen one is made with Cf("BNCNNA") and the default name, and the other is Verdi Luca from Cf("VRDLCU"). Each patient gets one exam, both marked "1". The test selects radioButton2 and moves the start date back seven days so both exams fall inside the range. After extracting, the "Paziente" column must equal exactly "Bianchi Anna". That makes the test fail both when Verdi Luca leaks into the list and when the list comes back empty.